Model views misbehave around pooling. A delayed despawn of a model instance can hand the same instance back to the pool twice. One release comes after the delay. The other comes when the view itself goes away, and by then another view may already own the instance. The reparent that runs halfway through the delay acts on whatever the view holds at that moment. Models with skinned renderers trip the material-capture check. Rebinding bones leaks pooled transform collections. Each model instance should be returned exactly once, skinned models should keep their materials, and pooled collections should not leak.

Today DespawnModelInstanceWithDelay schedules ReparentModelInstanceToPool at half the delay and asks the pool to release ModelInstance after the full delay. The reparent reads ModelInstance and mSpawnPoolManager when the timer fires, not when the despawn was requested. By then the view may be gone or may hold a different instance. The view also keeps ModelInstance set after handing it to the pool, so the view's own teardown probably releases it again, even when the pool has already given it to another tank. I will capture the instance and the pool transform up front and make the reparent a static method that takes them as arguments, so it no longer touches view state. Right after scheduling the release I will run OnModelDespawnedOrDetached and null out ModelInstance, so the view treats the model as gone. I am not nulling the instance before capturing it, because the closure and ReleaseWithDelay both need the captured reference.

In the material capture, the Assert.Warn indexes mModelPrefab.GetComponentsInChildren<MeshRenderer>(true) by the Renderers index. That list contains only MeshRenderers, so it probably goes out of step with Renderers once a SkinnedMeshRenderer is present, or runs out of range. I will compare against Renderers[i] instead. Separately, the bone-binding loop overwrites boundBones entries with fresh ReserveTransformCollection results. Any collection from an earlier instance is dropped instead of being returned, so I will release an existing entry first.

The construction-started handler in another file also needs to return early for a dead entity, a missing mapping, or an entity without a ModelView. Tests should pin down four things. A skinned model spawns and keeps its materials through an override and clear. A delayed despawn followed by the next owner taking the instance leaves it active after the old view is deleted. Deleting the view before the delay still lets the timed reparent and pool release finish. Construction on a non-model entity is ignored.